The main window's Edit menu (cut, copy, paste, condition-link paste, select all, delete) does nothing useful on the classification type page for construction packages. The plain classification type page is getting wired up so that these commands act on the rows selected in its data grid and paste into the displayed hierarchy. The construction-package variant should behave the same way. The menu items should turn on or off as the selection changes, act on the selected grid rows (including multi-select and select-all), and switch off again when the user leaves the page.

At present the construction-package view model keeps its selection state in a few places. The selection-changed handler invokes CtlDataGridItemList_SelectionChangedAction. The selected-stack-node handler sets Construction.RpSelectedStackId and RpIsSelectedTitle. The leave path raises FixInputValueRequest and calls OnLeavingView. Setup initialises the reactive properties and ends with ScrollToSelectedStackNodeRequest. None of this tells the main window's Edit menu anything. So the menu items stay in whatever state the last page left them and know nothing about this grid. The view model also has no way to read the grid's actual SelectedItems, because it only gets a callback, not the collection.

The sibling ClassificationTypeViewModel is gaining static helpers, SetEditActions and SetEditEnabled, that point the Edit menu at the display hierarchy and the selected rows. Its view is also starting to hand over a Func returning CtlDataGridItemList.SelectedItems. I don't want a second copy of that menu logic, so I'll reuse those static helpers here. I'll add the same CtlDataGridItemList_SelectedItems Func property, and the construction-package view will assign it next to the existing selection-changed action. In setup I register the actions with a lambda that invokes the Func null-safely and one that returns RpStackNodes.Value. I refresh the enabled state after the selection-changed callback and after the selected-stack-node change. On leaving I call SetEditEnabled(null, false) so the menu doesn't keep pointing at a page that is gone. DocumentManager.OnBeforeNavigate is expected to detach the actions, but I still need to look at how that interacts with this page.

There are some edge cases. The Func is null until the view's DataContext handler runs, so every call to it must go through ?.Invoke. The early return in the selection-changed handler means that path skips the refresh, which is acceptable. Tests should check these points: with no rows selected, the items that need a selection are disabled; selecting rows enables them; select-all counts every row; navigating away disables the menu.